The Constants menu tests cover only the Categories screen, and only in English. Currencies, Tables, Warehouses and Sections have no test. None of these list screens is exercised in the Arabic interface, which uses separate list and card forms. I want each of these five screens driven the way a user drives it, in both languages. That means adding entries, refusing an empty name, renaming through Edit and deleting a row. Each run should then check the grid row count and the database table behind the screen. A bug in any of the ten form pairs should fail a test.

Today there is a single Fact for Categories. It opens the company, queues handlers for FrmCAE3 and three FrmCNE3 cards, and clicks MenuC3. It then checks the English refusal text "Type the category name !", the Stock_W rows, one print preview and an Excel cell from an export. Every screen after it would need the same forty lines, with only the form types, button names, name column, field and table changed. Doing that twice per screen for the Arabic FrmCAA/FrmCNA forms would mean ten near-copies. I would rather write one routine that runs a list screen and have thin per-screen tests call it.

That routine has to be generic over the list and card form types, because Ui.When needs the concrete type to match the form that opens. Inside it I only know the forms as Form. The designer members like DG, P05, CmdSave and SName are Friend, so late binding through Object cannot reach them. I'll add a small reflection helper. It looks a control up by name with Instance, Public and NonPublic binding flags, and returns it as Object. The screens also differ in which P-buttons mean Add, Edit and Delete, so each test passes those three names as one space-separated string. Each test also passes the grid column that holds the name and a fill action that sets the right text box (SName, Money, UserName or Ras).

The sequence per screen goes like this. Record DG.RowCount, click Add once per name, then pick Names(0) and click Edit. Next, pick Names(1) and click Delete, run any optional extra step, record the row count again and close. One card handler is queued for each name plus the new name. The first card first tries an empty name and saves, then fills the real one. The routine returns After minus Before. Two adds and one delete should leave exactly 1.

Language is a global. I'll set xLang to Lang just before clicking the menu and put it back to 1 in a Finally, so a failing Arabic run does not leave later tests in Arabic. The refusal message differs per language and per screen. So I assert only that Ui.Messages is not empty, rather than matching English text I cannot rely on for the Arabic cards. The database checks add '' to the IN list, so a card that saved despite refusing the empty name is caught. Names carry the Lang suffix, so the two theory cases cannot satisfy each other's assertions.

The print and export steps belonged to the old Categories test. They are screen-specific and depend on Excel, so I'll leave them out of the shared path. The optional More action is there for screen-specific steps like those later. Running the warehouse card this way also touches FrmCNE6's validation path. There the Exit Sub after Ok = False on the code and name checks is dropped, so that branch now falls through to the end of the If instead of returning early. I still need to check the other cards' validation behaves the same way under the empty-name save.

Each theory should pin down three things for both languages: a net gain of one grid row, exactly one row under the edited name, and none under either original name or the empty one. For Currencies it should also pin that the row in ACC_Y has SolM = 1.